On joint returns where interest is split evenly between the primary taxpayer and the spouse, the split amounts appear to be counted a second time further down the calculation, inflating taxable interest. Separately, when the joint AGI table has no row yet, the adjusted gross income values are never saved. Both totals should come out correct and persist.

In the joint-split branch, t_taxterms, ElrevanNotAdd, pri_f4972_cod and issue_price are halved and added into the primary and spouse buckets (pri_txbl_int, sp_txbl_int, pri_ND_UST, pri_ND_txbl, T_txbl_int, sp_ND_UST, sp_ND_txbl). The locals keep their halved values afterward, so later code that folds these locals into the totals probably adds them again. Zeroing t_taxterms, issue_price and pri_f4972_cod right after distribution makes each amount land exactly once. I don't reset ElrevanNotAdd here; whether later code reuses it still needs a look. A test should run a joint return with split interest and check that each bucket holds exactly half, with no extra contribution downstream.

The AGI save checks ind_joint_agincome for a row and, if empty, runs an insert naming ind_joint_agincomeID, which is a column name, not the table. So no row is created and the following update to ind_joint_agincome touches nothing. Correcting the table name in the insert fixes this; a test should start with an empty table and confirm pri_adj_gross_inc is stored.